The NPC shop reached through a zone NPC's trade facility does not yet handle buying a chosen quantity properly. A player should pick a shop entry, raise the amount with the counter, and see the count and the total price for that amount. Pressing buy should send the shop entry and that count to the server. If the player lacks the silver for the total, the tip "银两不足" should appear instead. The shown purchase limit should follow the server's remaining-count push. Without this, players cannot buy in bulk and the limit shown on screen goes stale.

The way in is fixed: the NPC 1001 view opens, the Facility_JiaoYi button leads to the shop view, and the server sends NPC shop info with a remaining count at login. I still need to look at how UINpcShopViewCtr and CounterControler work together today. My guess is that the counter's value never reaches the price text or the buy request, so the player gets one item at a time. Or the counter moves with no ceiling from the shop's remaining count.

The buy path needs three things. The counter value must feed a total price. The silver check must compare against that total, not the unit price. The request must carry NpcShopID and Count. In the scenario the counter goes from its start to 2, the price text reads 200, and the goods name stays "小还丹 x1", so the x1 is probably the bundle size from config and not the chosen amount. With no silver the buy must show the "银两不足" tip and send nothing. After the money update sets silver to 500, the same press must send the request with Count 2.

For the remaining limit I want the screen to follow GS2CNpcShopInfoMsg, not subtract locally when I send or when GS2CBuyNpcShopItemMsg comes back. The server is the authority. If I also counted down on the buy reply, the shown number would drop twice, to 3 minus 2 minus 2, when the push has already said 1. So the buy reply should only refresh the view from stored shop data. The shop info handler should store the counts per NpcShopID so an open view can redraw. I still need to check what the counter's upper bound is. It probably should not go past the remaining count, and it should not go below one.

The test should pin down these points. The counter raises the shown number and the total price. An unaffordable buy gives the exact tip. An affordable buy sends the exact payload with the chosen count. After the server's push of 1 and its reply, the dump shows the remaining count as 1.